The bomb hazard code reads poorly in places. In the explosion, the fire particle instance is held in a one-letter variable. In the activation routine, two scale vectors are declared but never used. The enemy lookup stores its result under a name that says "players" when it actually holds enemies. These names mislead anyone maintaining the bomb logic. The code should be tidied so each name says what it holds, with no change in behaviour.

This is a naming and dead-code cleanup in CBomb. In the explosion loop, each fire particle from Instantiate goes into a variable called f, which then only gets its localRotation set to -117 on x. I'll call it fire. In the neighbourhood lookup, CEnemyManager's CheckIfTileOccupiedByEnemy returns an array of enemy CPieces, but the local is named playersTile. Someone reading it could think the bomb is gathering players. I'll rename it enemiesOnTile and keep the null check and the existing comment that only the first enemy on each tile is collected. I won't change that behaviour here, because this is meant to be a pure refactor. In ActivatedRoutine, startScale and finalScale are set from Vector3.one and _maxSize, but the loop never reads them. It only uses time, which comes from _growDiminishSpeed/2. I'll delete them rather than wire them in, since using them would change how the bomb grows and shrinks.

All the renamed variables are scoped to a method or loop, so nothing outside their methods is affected. I'll still check that no other block reads startScale or finalScale before I delete them. Tests aren't really needed beyond the project compiling. A quick play check should confirm that fire still spawns over every in-bounds tile in the radius, the activated pulse looks the same, and the same enemies are picked up.